Map objects with subtype 12 never toggle their linked switch when a player's projectile hits them, even if the projectile is allowed to process important map objects. These switches are effectively dead in play. A qualifying player projectile should trigger the toggle.

The outer else-if in cMapObject only enters when mMapObjectData.mSubType is 12 and pIn.mProjectileData.mProcess_CanProcessImportantMapObjects is true. The inner check then requires that same flag to be false, so inside that branch it can never pass. As a result, cGameChanger.switch_Process_AsToggle is never called, and the early return of mDestroy_OnMapObjectHit is skipped. Whatever follows the inner block runs instead. The inner condition is simply inverted.

The smallest fix is to flip the inner comparison to true. The flag check then repeats the outer one, so I could drop it. I'm keeping it for symmetry and leaving the player-source null check as it is. Projectiles with no player source still fall through as before. I should look at what the fallthrough path does, because hits from non-players probably still land there. A test should fire a player projectile that has the flag set at a subtype-12 object. It should check that the flag's mInt1 switch toggles, or that -1 is used when there is no flag, and that the return value matches mDestroy_OnMapObjectHit.